The sealed animation classes in Windows.UI.Xaml.Media.Animation, such as CircleEase, do not build. Their internal constructor that wraps an existing native object assigns `_inner`, `_defaultLazy` and `_lazyInterfaces`, but the class never declares those fields. The helper-type lookup in that constructor is written as an extension call, which probably only resolves when the right `using` is in scope. These classes need to compile and keep their current wrapping behaviour.

Today the CircleEase constructor that takes an `IObjectReference` passes `DerivedComposed.Instance` to its `EasingFunctionBase` base. It then queries `objRef` for the IID of `ICircleEase`'s helper type and stores the result in `_inner`. It also sets up a `Lazy` that wraps `_inner` in a `SingleInterfaceOptimizedObject` on first access, plus an empty dictionary of lazily created interfaces. None of those three fields is declared on the class, so it cannot build.

I will declare them as private members typed exactly as the constructor uses them. `_inner` starts as null, and the constructor overwrites it. I will also add a protected override of `IsOverridableInterface` that forwards to the base. That matches the member set I am giving the sibling projected classes (ColorAnimation, BounceEase, CubicEase, CommonNavigationTransitionInfo, ContentThemeTransition). I still need to check that each base type exposes that method as an overridable protected member.

For the IID lookup I will call `WinRT.TypeExtensions.GetHelperType` as a static method with the full name, instead of `typeof(...).GetHelperType()`. A fully qualified static call works no matter which namespaces the file imports, and it avoids clashing with any other `GetHelperType` extension. The resulting IID and the value of `_inner` stay the same.

The same edits apply to every sibling class, including further ones in this namespace that I still need to go through. A test should pin down three things: the namespace compiles, a CircleEase built from a native reference casts to `ICircleEase`, and reading the default interface twice returns the same cached object.